When the Tableau view browser is opened, the panel first fetches the current asset state. If that fetch fails or gets cancelled, the exception goes unhandled and can crash the UI or leave it stuck. A failure should show an error message, and a cancellation should quietly stop opening the browser.

In this handler the panel copies its fields into a fresh TableauAssetResult, creates a new CancellationTokenSource, and awaits itemSelectorDriver.GetCurrentAssetState with nothing around it. The handler is probably an async event handler, so any exception from the driver, whether a network or server error or cancellation through the token, escapes into the dispatcher instead of being handled. Only after that does it call TableauViewBrowserDialog.ShowDialog with currentState.

I'll wrap just that await in a try block. OperationCanceledException gets its own catch that simply returns, because the user or some other code asked for the cancel and that isn't an error. Any other exception goes to the existing ShowTableauItemSelectorDriverLoadingException, which keeps error reporting the same as the panel's other driver-loading paths; I still need to confirm that helper takes an Exception. In both cases I return before the dialog opens, so it never runs on a stale or half-loaded state, and the fields and ids stay as they were. A test should fake the driver in two ways: first throwing a generic exception, checking the error is shown and no dialog opens; then throwing OperationCanceledException, checking neither an error nor a dialog appears.